When the view opens, the pre-displayed range tooltips for cross-section and Rc can describe the wrong loop. The flags are stored for the selected loop, but the out-of-range checks read the input values with a different index. A user can see a "too high" or "too low" hint that does not match the values entered for that loop, or miss one that should appear. The opening tooltips should reflect the selected loop's own stored values.

On opening, the code checks CrossSecInput against 2.5 and 0.05, and RcInput against 850 and 13. It sets _displayTooltips_Below and _displayTooltips_Above in slots 0 and 1 for AllDevices.LoopChoosen. The problem is that it also reads the values with LoopChoosen. In the textbox handlers, the value arrays such as LoopLenInput and CrossSecD1 are read with loopNrOut, while the tooltip flags use loopNr. So the input arrays appear to be keyed by the "Out" index and the flag arrays by the plain one. The current reads are probably right only when LoopChoosen and LoopChoosenOut happen to hold the same value.

The fix is to read CrossSecInput and RcInput with AllDevices.LoopChoosenOut, and keep writing the flags at LoopChoosen. Switching everything to LoopChoosenOut would look more uniform, but it would put the flags in a slot that the handlers and the bound DisplayTooltips arrays do not use. That just moves the mismatch somewhere else. The thresholds and the structure of the branches stay as they are. The same handler work also indexes the cross-section flag by loopNr in the cross-section-too-low branch, and uses loopNrOut for Min_LoopLen_Value. That keeps one rule across the project: values use the Out index, flags use the plain one. Any other reads in this file that use LoopChoosen for value arrays still need a look.

A test should select a loop where LoopChoosen and LoopChoosenOut differ. It should store a cross-section above 2.5 at the Out index and check that Above[LoopChoosen][0] is true and Below is false. It should also store an Rc below 13 and check that Below[LoopChoosen][1] is true. The test should check too that the values held at the LoopChoosen index no longer affect the result.